EquipmentCard refers to the global `Equipment` type's `EquipmentType` enum by its short name. Inside this class, `Equipment` also names the card's own property. This only resolves today because of how C# treats a member whose name matches a type. The related work elsewhere in the project breaks that, so this file stops compiling or binds to the wrong symbol.

I want every enum reference in this file to resolve to the global type without ambiguity. The behaviour must stay exactly the same: the category default, the type names, the sort order, the weapon, artifact and armour accessors, and the shop value.

Throughout EquipmentCard, the simple name `Equipment` does two jobs. It is a property on the card, backed by `m_equipment` and used as `Equipment as WeaponRef`, `Equipment as ArtifactRef` and `Equipment.GetComponent<AbilityRef>()`. It is also the start of `Equipment.EquipmentType.Weapon` and the other enum members. Inside the class, simple-name lookup finds the member first. The enum references probably only bind today because C# falls back to the type when a member and its type share a name. Once the other files in this change alter what `Equipment` means in this scope, that fallback stops holding. Possible causes are a different property type or a new symbol called `Equipment`. The enum references would then break, or at best become fragile.

The enum is used in many places in this file. `EquipmentCategory` falls back to Weapon when `m_equipment` is null. The switch maps each category to a `GlobalStrings` entry and throws `ArgumentOutOfRangeException` otherwise. `GetEquipmentOrder` gives Weapon 0, Shield 1, Artifact 2, Armour 3, Helm 4 and Ring 5. The gated getters and setters cover weapon damage, weapon speed, artifact quantity, per-combat quantity, the bash counter and the ability attack counter. There is also the shield handedness check that reserves the card, and the Gold and default branches of the value calculation, which return `m_consumedValue` for a consumed artifact.

I see three ways to fix this. Renaming the card's `Equipment` property would remove the clash at the source, but it touches every caller across the project and leaves a naming question open. A using alias for the enum would add a new name that every reader has to learn. Prefixing each type reference with `global::` says exactly what is meant, needs nothing new, and cannot be captured by a member later. I'll use the `global::` prefix. The cost is some visual noise in one file.

The key edge case is keeping the two meanings apart as I edit. Only type references get the prefix. The property uses stay bare: the `as` casts, `Equipment.GetComponent<AbilityRef>()`, and the `set { m_equipment = value; }` accessor. Qualifying those would make them fail to compile. The signature of `GetEquipmentOrder` also needs the prefix on its parameter type. External callers of that static method should still pass the same enum, but that is worth a quick check. I'll leave `m_equipment.Type` alone, because it goes through the field.

Other files probably use the same unqualified pattern and face the same clash. That matters most where a class also exposes an `Equipment` member, as this one does. I still need to search the project for `Equipment.EquipmentType` inside such classes and decide each one separately. I should also confirm that nothing declares `EquipmentType` anywhere other than as a nested type of the global `Equipment` class. If something does, `global::` would point somewhere unexpected.

No behaviour should change, so a test should pin the existing mappings. `GetEquipmentOrder` should return 0 through 5 in the order above and throw for an out-of-range value. `EquipmentCategory` should report Weapon when no equipment is set. The per-category accessors should only read and write their `KeyData` keys for the matching category. The `KeyData` key names are "WeaponDamage", "WeaponSpeed", "ArtifactQuantity", "BashCounter" and "AbilityAttackCounter". Finally, a clean build of the whole project is the first check that the names now resolve.